Turning an object into XML with the ToXml extension fails whenever something in it is null. A class tagged with XmlRoot but no namespace cannot be written at all. A collection with a null item, an array property left unset or holding nulls, or a complex property with no value all stop the conversion with an exception. Real messages often carry optional or unset parts, so this makes the helper unusable for ordinary objects. Null parts should simply be written sensibly instead: as an empty element, or left out when there is nothing to write.

The converter reads the XmlRootAttribute to pick a name and namespace. When the attribute is present, it takes its Namespace as is. XmlRoot("card") leaves Namespace null, and handing null to XName.Get probably throws rather than meaning "no namespace". GetValueElement uses the same pattern when it names the type attribute of a complex value, so that fails as well. Wherever the attribute exists but has no namespace, I want the same fallback used when there is no attribute: an empty string at the root, and the parent's namespace in GetValueElement.

The other failures all come from calling GetType on a value that might be null. The enumerable branch calls o.GetType().IsSimpleType() for each item, and GetArrayElement does the same for each element. GetArrayElement also calls input.GetType() on the array itself, which is null when the property is unset. For a complex, non-array property, the value goes straight to GetValueElement, which probably dereferences it too. Simple-type properties already go through new XElement(name, val), and that accepts null.

For collection and array items, I send a null down the simple path, so it becomes an empty element with the usual child name. That keeps the item count and positions intact, which matters when the order carries meaning. For an unset array property, GetArrayElement returns null. For a null complex property, I produce null instead of calling GetValueElement. The property query already drops null values with its Where filter, so both cases are left out of the output. I could instead write empty elements for them, or add a nil marker. But leaving them out matches how the filter is already built, and it avoids inventing a convention that readers would then have to understand. Null simple-type properties keep being written as empty elements, since that path does not change.

A test should use a class with XmlRoot and no namespace, holding a self-typed property left null, a null int array, an object array containing a string and a null, and a complex property whose type also has a namespace-less XmlRoot. It should check that the root is "card", that the null complex and null array properties are absent, and that the object array produces two children with values "n" and "". It should also check that the complex property's type attribute reads "Tag" in the parent's empty namespace. A plain List<string> holding a null should produce an empty element for that item.